Deleting registration entries from the client, via the delete-reason dialog or when an ambulance referral is cancelled, should go through the PELVETEC registration entry process rather than the AKUZ one. Every delete path in the client should use the same process, so deletion behaves the same wherever it is started.

Right now the client reaches RegistrationEntryProcess.DeleteEntryProcess in two ways. Some call sites write the unqualified name, which resolves through whatever using directives the file has. Others write AKUZ.Processes.RegistrationEntryProcess explicitly. The delete logic we want lives in PELVETEC.Processes. I can't be sure which class an unqualified call binds to without checking each file's usings. Adding a using wouldn't settle that either, and could turn into an ambiguous reference wherever AKUZ.Processes is already imported. So I'll write the full name PELVETEC.Processes.RegistrationEntryProcess at every call site. In this file that covers the waiting-list delete, which passes WaitingList.Status.Value, and the plain delete that passes null.

I'm leaving the arguments alone. That includes the overloads taking three, six or eight parameters and the parameter names NotDeleteAmbulanceRecord and DeleteAmbulanceRecord. The PELVETEC class probably needs the same overloads and has to honour those parameters, and I still need to check that. Tests should pin down that each delete path removes the entry, records the reason text and type, and keeps the ambulance record when NotDeleteAmbulanceRecord is set.